The helper that builds location and contact objects creates instances through Activator and then casts them with `as` to interfaces the type parameters probably already guarantee. It also declares a pattern variable that is never used. This produces redundant-cast and unused-variable warnings and obscures intent. Cleaner code is wanted without any change in behaviour.

Right now the method creates a `T` with `Activator.CreateInstance<T>()` and casts it to `IStandortType` with `as`. It then checks `dest is not T temp`, but `temp` is never read. The contact branches ("Gang 16") do the same for `TKontakt`, casting to `IKontaktType` before setting `anrede`, `vorname`, `nachname` and the other fields. I expect the generic constraints already require `T` to implement `IStandortType` and `TKontakt` to implement `IKontaktType`, though I still need to confirm that. If so, the `as` casts never produce null, so plain assignment says the same thing and the casts are only noise.

I drop the casts and assign directly. I keep the `is not T` check but remove the unused `temp` designation. The early `default(T)` return stays for a null result, which is what the existing comment describes. I could instead delete the check and rewrite the comment, which would not change behaviour either. If a constraint turns out to be missing, direct assignment will not compile, and that failure is the useful signal. Tests should show that the filled `IStandortType` and contact objects come out identical to before, including the owner and `Verfueger` paths.